The download manager misbehaves when the queue is driven from the buttons. Clicking 开始/暂停 on another row while a task is still connecting can start a second transfer on the same downloader. 重新下载 on the active task freezes the window until its length is known. On a finished task it redraws the bar but never queues the task again. Restarting or deleting several selected rows acts on the wrong rows. The grid is also updated from the downloader's thread, and drawing leaks brushes, fonts and bar images. Each button should act once on exactly the rows selected.

Today a task counts as active only once StartDownload sets dt[i].IsDownloading. Before that, GetDownloadingIndex returns -1 for it. The start button, RefreshTask and the restart branch all test for -1 before spawning a StartDownload thread, so a click during the connect window starts a second thread on the shared dwr. I don't want to move IsDownloading earlier, because dwr_Connected and dwr_ConnectFailed rely on its present timing. Instead I'll add a volatile connecting field. It is set just before each StartDownload thread is spawned and cleared inside StartDownload at the point where the task is marked downloading. Every one of the three start sites then also requires !connecting.

The downloader raises DownloadCompleted, Connected and ConnectFailed on its own thread. The form gets away with this only because CheckForIllegalCrossThreadCalls is switched off. Each handler will re-enter itself through Invoke when InvokeRequired. StartDownload runs on its own thread too, so its SetState(i, 0) goes through Invoke as well. The rest of StartDownload I leave as it is.

Restarting the active task currently spins on the UI thread in an empty while loop until dwr.FileLenght is nonzero, then calls dwr.Start(0, dwr.FileLenght). I'll call dwr.Start(0, 0) instead, meant as "from byte 0 to the end". I still need to confirm in the downloader that an end of 0 means the whole file. Restarting any other selected row repainted its bar at 0, and started it only if nothing was downloading. A finished task stayed IsCompleted, so RefreshTask never picked it up again. Now it is marked IsCompleted = false, its status cell goes to "00:00:00" and its icon goes to state 1. It then waits in the queue and starts right away only if nothing is downloading or connecting. With two rows restarted at once, the first one starts and the second waits, so they run one after the other.

Delete copies the selected indices first, but removes them in whatever order the selection returns. Removing a lower row shifts the higher ones down, so the wrong row goes. Sorting the indices descending before the loop fixes this: each removal leaves the rows still to be removed where they were.

PaintProgressBar creates a LinearGradientBrush per fill and a new 宋体 font per call, and never disposes either. Both go into using blocks. The timer replaces the bar image in cell 3 every tick, so I'll take the old image out first, assign the new bar, and then dispose the old one. That is safe because the cell no longer draws the old image.

Tests should pin down three things. First, a 开始/暂停 click on the second row while the first connects must not start a second transfer. Second, 重新下载 on the first row, done from a CellValueChanged hook once it is downloading but possibly before its length is known, must restart it without a hang. The expected events stay failed, one transfer from 0, completed. Third, a new test should cover the queue behaviour. A finished lyric restarted while the song downloads must show "00:00:00" and complete again afterwards. Two rows restarted with nothing downloading must both complete with the right contents and end as 已完成. Deleting rows 2 and 0 together must leave only Postcard.mp3.